In MagneticGrid, the logic that moves the scrolling container while keeping its visible clip window fixed exists in two places: the snap-to-centre step in Update and the drag handler OnItemDragged. Only one copy carries the explanatory comment, and the two could drift apart if one is edited and the other is not. I want this behaviour to live in one place without any change in how scrolling or dragging feels.

Right now Update, while scrollState is Scrolling and the user isn't pressing, computes requiredTranslation from _containerCenter.x minus the focused item's x position. It scales that by speedFactor, adds it to container.transform.localPosition, and subtracts the same amount from clipRange.x. OnItemDragged does the same pair of steps with delta.x. The comment saying why the clip range moves the opposite way sits only in Update. So the invariant that content moves and the window stays put is written twice. A future tweak, for example to clamping or to vertical support, could easily reach only one path.

I'll pull the two steps into a private helper that takes an x offset. Update will pass requiredTranslation * speedFactor and the drag handler will pass delta.x, and the comment moves with the helper. Behaviour has to stay identical: same translation, same sign on the clip adjustment, and the EPSILON check in Update still tests the unscaled requiredTranslation. The nearest-index search in the drag handler stays as it is. A test should check that after either path, localPosition.x and clipRange.x change by equal and opposite amounts.